Update downloads break in two ways. For a file smaller than one chunk, asking for any chunk after the first fails instead of coming back empty. Fault details from the service are also lost: callers see the bare fault instead of its reason text. Clients need every chunk to reassemble into the exact file, and need readable errors.

Today the chunk read only moves `ms.Position` to `MaxSizeMessage * sequenceNumber` in the else branch. When the branch test runs, the position is probably still at the start, so `ms.Position + MaxSizeMessage > ms.Length` is true only when the whole file is smaller than one chunk. In that case the code uses the sequence offset as the destination index into `retBytes` rather than as a stream position. For any sequence above zero, that index is out of range for the buffer and the read fails. I'll set the position first for every request and always read into `retBytes` at offset 0. The remaining byte count needs `Math.Max(0, ...)`, because a sequence past the end leaves the position beyond `ms.Length`, and that chunk should come back empty. The sibling module has the same pattern and needs the same fix.

In the `FaultException` handler, the `throw new Exception(reason)` sits inside the try, so the bare catch swallows it and rethrows `f`. I'll only read the detail inside the try and throw after it. The `Updates` namespace is becoming `WeldeZo.Updates`, so the using directive must follow. Tests should reassemble both a small and a large file over all chunks, including one past the end, and check that `FileSize` stays the full length on every chunk.